In the Tejarat due-payment callback page, the loop that reads the gateway's MerchantID and SHA1 settings uses names like GetProps, MyGetProps and MyItem. These are hard to follow. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

The callback takes the gateway configuration string from myweb.GetGetwayProp, using the ID stored in ViewState["GetID"]. It splits that string on '%' and looks at each piece. A piece containing "MerchantID" sets MerchantID to the text after its last '='. A piece containing "SHA1" sets PIN the same way. The logic works, but GetProps reads like a method name, and the "My" prefixes on MyGetProps and MyItem say nothing. That makes the parsing harder to read than it should be. I'm renaming them to GetwayProps, Props and prop, matching the GetGetwayProp method they come from.

This is a rename only. The split character, both IndexOf checks, LastIndexOf('=') + 1, and the order of the assignments all stay the same. A piece that matches both keys still ends up with both values set from it, as it does now. These are locals inside one block, so nothing else depends on the names. After the change, the page should still get the same MerchantID and PIN from a sample property string as it did before.